The welcome-offer popup uses local names that hide what the values are. The loop variable over OfferItems is just `item`, and the `InitializeVariables` parameter is `storeProducts`, but it holds `ProductType` values rather than store products. Rename them so the code reads accurately. Behaviour must stay exactly the same.

In the popup, OnEnable and OnDisable loop over OfferItems as `item` and attach or detach WelcomeOfferItemOnBuyClicked on BuyClicked. InitializeVariables takes a List<ProductType> called `storeProducts` and passes each entry at the same index to OfferItems[i].InitializeOfferVariables. The name `storeProducts` suggests the store's product objects, as in StoreController.StoreProducts, when the list really holds product types. I'll rename it to `productTypes` and the loop variable to `offerItem`. A parameter rename doesn't affect positional callers, so no call sites need to change, though a named-argument caller would break and is worth a quick search. The same cleanup of a misleading local, `campaign` becoming `dealProduct`, happens elsewhere.

This is renaming only, so the logic stays as it is. The loop still runs over productTypes.Count and indexes OfferItems, so it can still go past the end of OfferItems if the list is longer. I'm not fixing that here. A test would confirm that subscriptions are added and removed symmetrically, and that each offer item gets the product type at its own index.